The dashboard breaks when a widget has no instance: building the layout fails on the null widget control. A dashboard with such a widget should still load. The widget should simply stay hidden and add no height to the top area, while the other widgets lay out normally.

Right now, while laying out the dashboard, the code casts widget.WidgetInstance to IDashBoardWidgetControl and reads NeedToShow in two places. The first decides whether the widget's height counts toward hTop and might grow topContainer. The second sets ctrl.Visible. If WidgetInstance is null, the `as` cast gives null, and reading NeedToShow throws. The holder setup in the other file also adds the instance to pHolder and sets its Dock without checking for null, so that needs a guard too. The holder should then stay empty for such a widget.

I treat a missing instance as "does not need to show". I guard with a null check on WidgetInstance in both places instead of catching the exception. That keeps the rest of the layout the same, and a null-instance widget ends up hidden and contributes nothing to hTop. I leave the cast as it is. An instance that exists but is not an IDashBoardWidgetControl would still fail, and that probably needs a separate look. A test should load a dashboard that mixes a null-instance widget with normal ones. It should check that no exception occurs, that the null one's control is not visible, and that topContainer's height sums only the widgets that are shown.